In the racing-line rebuild, the local that collects racing-line points from the other city tracks is called `city`. The name reads as if it held a city object, not a flat list of points. The function still has to be read closely to see that the height match searches points. Give it a name that says what it holds, and change nothing else about how it behaves.

The function takes `cityTracks` and drops the track being rebuilt (`x != t`) and any track with an empty `Line`. It flattens the rest with `SelectMany` into one `List<Vector3>`. Later, for each point of `t.Line`, it searches that list for the nearest neighbour by ground distance, using only x and z, and takes the height from it. The trouble is the name `city`. It suggests a city or map structure, not a set of line points, so the `foreach (var c in city)` loop reads unclearly. I'll rename it `cityPoints`. I'm keeping the existing query rather than restructuring it around per-track loops, because its filtering and flattening are already right.

The rename touches the declaration and its single use in the nearest-point loop. Nothing else should refer to it, though I'll compile to be sure no other reference remains. The same tidy-up of unclear locals goes on elsewhere in the project, and renames like this need no new tests. Behaviour stays identical: the same points are searched in the same order, and ties on distance resolve the same way.